The operation-type editor keeps its two query-builder buttons in fields called build1 and build2. From the names alone you cannot tell which one opens the builder for the list query and which opens the builder for the item-lines query. You have to trace each one back to the Build(false) or Build(true) call that it wires up. Give these fields names that say which SQL box each button builds for. The buttons' behaviour, labels and layout must not change.

The form holds two SQL text boxes, listSql and linesSql. The "منشئ الاستعلام" button calls Build(false) and the "منشئ استعلام المواد" button calls Build(true). Their fields, build1 and build2, are numbered, so the only link between a button and its target box is the boolean passed to Build. The fields are used in four places: the declaration, the assignments in the constructor, the WrapRow that lays out the action buttons, and the sqlParts array that ShowSql(false) toggles. Anyone reading sqlParts or the action row has to jump back to the constructor to learn which button is which.

I'll rename the fields after the boxes they serve: buildListSql for the Build(false) button and buildLinesSql for the Build(true) one. That matches the existing listSql and linesSql names. I considered replacing the bool argument with separate methods, but that changes behaviour-bearing code for no gain, so this stays a pure rename. The order inside WrapRow and inside sqlParts stays the same, so layout, margins, fonts and visibility toggling all behave as before. I still need to check whether any other file refers to build1 or build2, for example through a partial class or a designer file. A project-wide search for the old names should settle that before building.

No test is really needed beyond a successful compile. If I check anything by hand, it is that both buttons still appear between "حفظ" and "اختبار", still hide with the rest of sqlParts, and still open the right builder.